In the in-game item panel, each item's amount text uses materials created with no shader. This probably means the warning colour (red) never shows when an amount should be flagged. The amount text should render properly in its normal state and in its red warning state.

Right now, when the scene builder creates each ButtonInventory in the UI panel, it gives m_normalTextMaterial and m_warningTextMaterial a new Material((Shader)null). The warning material does get its color set to Color.red. But with no shader behind it, the colour probably has nothing to be applied through, so the text material likely stays blank or unusable. The level-select screen's m_fontNormal and m_fontWarning have the same null-shader pattern and need the same fix.

I'll build both materials with Shader.Find("GUI/Text Shader"), the stock shader for text meshes, which uses the material colour. That keeps the existing idea of swapping between two materials. I don't want to recolour the text some other way. One thing still needs a look: whether Shader.Find can return null in this runtime, because that would quietly bring the problem back. A test should find the "FORKAmount" object and assert that its renderer's material has a non-null shader, and also check that startup logs no exceptions.